The current-date sync job never releases its Oracle resources. Every run opens a database connection that is never closed, and for each mapped meter it creates a command and a data reader that are never disposed. The job runs over and over, so these probably build up and tie up database sessions. Everything should be released at the end of each run, including when a run stops partway with an error.

Right now the job builds the connection string from primeCfg, creates an OracleConnection and opens it. For each entry in mappingCfg it calls con.CreateCommand(), and GetReadings runs ExecuteReaderAsync on that command. Nothing is closed or disposed along the way, so the connection and each command and reader stay around until the garbage collector finalizes them. I could add explicit Close calls at the end, but those are skipped if an exception escapes, for example from the reading loop or an API call. C# using declarations cover every exit path and fit the existing style without extra nesting. Each one is disposed when its scope ends: the connection when the job method ends, each command at the end of its loop iteration, and the reader when GetReadings finishes.

One edge case needs a check. The reader is now disposed when GetReadings returns. That is only correct if GetReadings builds its results into a finished collection while reading, and does not hand back something lazy that still reads from the reader. A test should run the job against several meters, force a failure partway through, and confirm that the connection ends up closed either way.